The recurring operations screen can list and edit repetitions, but there is no way to remove one that is no longer needed. Users should be able to delete the selected repetition after confirming, while the operations it already created stay in place.

The view model already has a selected item, a message with an IsError flag, a LoadAsync refresh, and a catch pattern around service calls. What is missing is a delete command. I want a relay command that returns early when nothing is selected or no user is logged in. It asks through the optional ConfirmAsync callback, naming the repetition's Libelle and stating that existing operations are kept. It then calls MiscOperationQueryService.DeleteRecurrenceAsync with the Id and the user, reloads the list, and reports success.

If ConfirmAsync is null, I skip the prompt rather than block, so the view model stays usable without a bound dialog. Like the neighbouring code, I only catch InvalidOperationException and UnauthorizedAccessException and show their message as an error. The service method probably needs adding or checking, including that it leaves the generated operations alone and enforces rights. A test should check that a declined confirmation deletes nothing, and that a refusal ends up in Message with IsError set.